A thermo diagram has nowhere to hold the plot it should display, so the diagram views cannot draw a chart or know when to redraw. A flowsheet's diagrams need to expose their plot data and announce changes to it, so that the open views refresh whenever the plot changes.

ThermoDiagram is the abstract SimObject base for a flowsheet's diagrams and implements IThermoDiagram. Right now it carries a constructor that passes owner, name and type on to the base class, and holds no plot. The interface IThermoDiagramBase is gaining a read-only PlotData JArray. The new ThermoDiagramController reads that value in Draw and listens for PropertyChanged on the name PlotData, so a diagram must supply the value and raise the notification. The simplest fit is a backing field with a setter that goes through SetProperty, which probably raises PropertyChanged the same way other SimObject properties do.

The server path for a diagram's plot is not in the tree yet, so nothing fills the property. I'll note that in its doc comment. Until then PlotData stays null, and the controller's initial Draw will hand null to ParseJSon. That path still needs a check. A test should pin down two things: setting PlotData raises PropertyChanged with the name "PlotData", and the getter returns the value that was set.